In the level editor, if an enemy's properties panel is open and I load a map with fewer enemies, the editor crashes or misbehaves once I drag a new enemy in from the toolbar. Loading a map should close the stale panel, and dragging should keep working.

When a map is read, the loop removes every entry from mapEditorSprites and refills the list from the file. drawProperties is left as it was, so the properties panel probably still refers to an index from the old list. After loading a smaller map that index points past the end, or at a different enemy. The status line has a similar fault: while mouseDrag is set it prints "Moving" plus mapEditorSprites[mouseModelIndex].enemyType. When the enemy is being dragged from the toolbar it is not in the list yet, so that index can be stale too.

I'll set drawProperties to false right after the list is cleared, since nothing in the new list was ever selected. I prefer that to clamping or remapping the index, which would just show the wrong enemy. For the status text I'll use draggingSprite.enemyType. That is probably the object under the cursor whether it came from the list or the toolbar. The test should load four enemies, right-click the last to open its properties, then load a one-enemy map and click the toolbar's first enemy. It should assert there are two enemies and nothing throws.